Several test classes in the Remote test project each carry their own private copy of the same two small helpers: one that reads the colours.xml name of a view's text colour, and one that dispatches a touch to a view or to a slider at a given progress. The copies have drifted. They differ in signature, in the y coordinate, and in whether the caller passes a raw x position or a progress value. I want one shared way to read a text colour and one shared way to touch a view, used everywhere, so the tests behave the same and only one definition needs maintaining.

In this test class, a private static Colour(run, idName) looks up the TextView through run.Host.Find and maps its TextColor through Resources.GetColorName. Colours wraps it in a WaitFor of 3000 ms. The same Colour body is repeated verbatim in another test class. Touching works the same way: this class builds MotionEvent.Obtain inline with bar.PositionOf(progress) and SeekBar.TrackHeight / 2. A second class has its own Touch(run, idName, action, progress) that falls back to x = 5 for non-sliders and uses y = 5. A third takes a SeekBar and a progress. A fourth takes a raw float x. Four variants of one gesture is the whole problem. The duplication itself is harmless, but the small differences make it unclear which coordinates a given test really exercises.

AppRun is the object the app tests already hold, so it is the natural home. Colour becomes an instance method, run.Colour(idName), because it needs Host. Touch does not need a run: the slider tests construct a bare SeekBar or NoSkipSeekBar under a host with no AppRun. So I make it static and take a View, AppRun.Touch(view, action, progress = 0), rather than an instance method that takes an id name. Callers that only have an id can pass run.Host.Find<View>(id). Taking progress instead of raw x means the SeekBar tests pass 10, 20, 75 directly, not bar.PositionOf(...). The non-SeekBar case keeps x = 5. For y I standardise on SeekBar.TrackHeight / 2 for every view. That changes the button touch from y = 5. I should check that the button's touch handling does not depend on the exact y. It probably only looks at the action, but it still needs a look. AppRun also needs a using for Android.Views.

Colours stays here, because only this class wants the waiting form. It just calls run.Colour now. The drag helper in this class keeps its progress array and calls AppRun.Touch(bar, actions[i], progress[i]), which produces the same event it builds today.

No new test is needed, since behaviour should not change. The existing ones pin it down. The mode and Dirac highlight assertions check the colour names text_highlighted, text_normal, input_color and button_unselected_color. The volume-hold test needs the button press to still start and stop repeating. The slider tests must still land exactly on 50, 75 and the zone 2 volume of -21.0 and -21.1. If they still pass, the merged helpers reproduce what each private copy did.